In the FUFaktureForm invoice list, choosing a year range such as "X-Y" in the year box silently shows the journal instead of that range, because only "Dnevnik" and plain years are understood. The form should read every year box entry exactly as FaktureForm does, so both screens list the same invoice headers for the same choice.

Today PopulateGridZaglavlja starts with kind 0 and a zero year. Only when myPRIKAZ is non-zero and the box value is numeric does it switch to kind 2 and pass that year to classRMZag.PopulateGridZagFakt, with 0 as the last argument. Any non-numeric value, a range included, falls back to kind 0, the journal. FaktureForm's GodineIzBoxa already handles all three forms: "Dnevnik" gives kind 0, "X-Y" gives kind 1 with GOD = X and GOD1 = Y, and a plain year gives kind 2 with GOD1 = N. I could copy that branch into this form, but two copies would drift apart. So I move the parsing into a shared GodineIzVrijednosti in modPomocneFunkcije that takes the raw value. GodineIzBoxa then just calls it, and this form calls it too, passing GOD1 and then GOD in the positions where year and 0 went before.

When myPRIKAZ is 0 the three values keep their zero defaults, so the journal still loads. An empty or Nothing value probably breaks the range split and needs a look. A test should check that "Dnevnik", a plain year and a range give the same kind and years on both forms.